When the sales-invoice button handler runs, it opens a database connection that is never reliably released. If an error occurs partway through, or if the inner close attempt fails, the connection can stay open and leak from the pool. Repeated clicks can then exhaust connections or leave the database locked. The connection should always be released when the handler finishes, whether it succeeds or throws.

In radButton49_Click the handler shows the FactorForoosh dialog, then declares a SqlConnection named Conn inside the outer try, configures it depending on NoeKarbar, and goes on to open it and fill a SqlDataAdapter. There is an inner try whose catch is empty, followed by Conn.Open(). The outer catch only shows the exception text in a MessageBox. Because Conn is declared inside the try, nothing after the try can reach it, so on any exception the connection is simply abandoned. On the success path I would still need to check that it is closed at the end.

I'll move the declaration of Conn to the top of the method and initialise it to null. Then I add a finally block that disposes it when it is non-null. A using block would be tidier, but the connection is created partway down, after the dialog and some branching, so the whole body would have to be restructured. A finally with a null check is the smallest change. The null check matters because the dialog or earlier code can throw before Conn is assigned. I'm also filling the empty inner catch with Conn.Close(), so a failed step there leaves the connection closed before Conn.Open() is called again. A test should click the button, force an exception (for example a bad query), and confirm the pool count does not grow across repeated runs.